The horizontal and vertical alignment options used to place text on the printed documents have inconsistent names. Call sites pass left alignment as `Esq` in some places and as `Texto_a_esquerda` in others, right as `Dir`, and centre as the English `Center`. The keyword argument is also spelled differently from call to call: sometimes it has the same name as the enum type, and sometimes it is `Alignment`. The goal is one consistent set of Portuguese names: `Esquerda`, `Direita`, `Centro` and `Superior`, passed through a single `enm_AlinHorizontal` argument. Every document block must keep rendering exactly as it does today.

The additional-information block draws a bold "DADOS ADICIONAIS" heading, two small captions ("INFORMAÇÕES COMPLEMENTARES" at x 1 and "RESERVADO AO FISCO" at x 101), and the free text from `objCampos.Valor("strInformacoesAdicionais")`, wrapped at `intLarguraMaxima:=100.0#`. All four `sbAdicionaTexto` calls pass left alignment by name as `enmAlinHorizontal:=enmAlinHorizontal.Esq`. In that form the argument name and the enum type have the same name, which is confusing to read. `Esq` is also an abbreviation, while other blocks use `Texto_a_esquerda` for the same meaning.

The alignment enum in `basAlinhamento` is being normalised. Its members become `Esquerda`, `Direita`, `Centro` and `Superior`, and the horizontal-alignment parameter of `sbAdicionaTexto` and `sbAdicionaColuna` is probably renamed to `enm_AlinHorizontal`. That means every caller has to change in the same step, or the project will not compile. VB reports a named argument that no longer matches the parameter as an error, and a missing enum member fails the same way. The ISSQN, destinatário and NFC-e code need the same edit, and other blocks probably do too. I still need to search the whole project for `Esq`, `Dir`, `Center`, `Texto_acima`, `Texto_a_esquerda` and the old argument names `Alignment` and `enmAlinHorizontal:=`.

I could keep the old member names as aliases so the callers would not need to change. That would leave two spellings for the same value, and removing that duplication is the reason for this work. So I update the callers instead. In this block, every call becomes `enm_AlinHorizontal:=enmAlinHorizontal.Esquerda`. Position, font size, style, text and the wrap width all stay the same, and so does the comment explaining why 100 is a safe wrap width. I need to check that `Esquerda` keeps the same underlying value that `Esq` had. If the numbering changed, any code that compares or stores the raw number would quietly change behaviour.

A build of the whole solution catches any caller I miss. Beyond that, a rendering test should confirm that this block still places all four texts left-aligned at the same coordinates. It should also confirm that long complementary information still wraps within 100 units.